The letter-building and letter-checking code in UIPauseWordCollection uses one-letter local and parameter names: `l` for the current letter string and `p` for the letter's color-animation parameters. `l` is easy to misread as the digit 1 or as `i`, especially next to index arithmetic like `100+index + 1`. Please rename these to descriptive names throughout the class so the code reads clearly. This is purely a readability cleanup. Nothing about how letters are created, named, colored, layered or animated should change.

Right now the class splits a word into characters and stores each one as a string in `this.Letters[i]` through a local called `l`. It passes that same `l` into `MakeLetter`, whose parameter is also `l`. There it builds the object name `index_l`, sets the label text, and names the label `l+"_label"`. Later a comparison loop pulls `l` from `testletters[i]` and checks it against `this.Letters[i]` to pick the active or inactive color. Inside `MakeLetter`, `p` holds the `UILetterColorParams` component whose `timeOffset` staggers the animation. None of this is wrong behaviourally. The issue is legibility: `l` beside `i`, `1` and `index` is easy to confuse, and `p` says nothing about what it holds.

I'll rename `l` to `letter` in all three places: the construction loop, the `MakeLetter` parameter and the comparison loop. I'll rename `p` to `colorParams`. I considered a more elaborate refactor, such as hoisting the width, offset and scale calculation out of the loop, since it doesn't depend on `i`. I'm deliberately not doing that, because it would change the structure of the code rather than just its names, and the request is readability only. Keeping to renames means the change can be checked by reading alone.

The edge cases are about scope. `letter` must not collide with an existing field or variable of the same name in those scopes. The class has `Letters` and `LetterObjects`, which differ in case, and `C#` is case-sensitive, so there is no clash. `MakeLetter` is probably private and called only from the construction loop. Renaming a parameter doesn't affect callers anyway, because they pass it by position. The string literals "_" and "_label" stay the same, so the generated GameObject names are identical. Any code that looks objects up by name keeps working.

For verification, the compiler catches any missed occurrence of `l` or `p`. A quick play-mode check, or an edit-mode test, should confirm that letter objects still come out named like "0_A" with labels named "A_label". Label depth should still be 100+index+1. The matching letters from the test word should still turn `ActiveColor`.